When a user edits only the journal for the selected client, and no module session has new data, the Save command stays disabled, and nothing stores the edit. Save also stays off for a session that is modified but not flagged as new data, even though Save would store that session. Anyone watching for save availability is never told when the journal changes or is replaced, or when a session becomes modified. Save availability should be enabled for exactly the things a save would store, and listeners should be notified when any of these change.

Today `HasNewData` only asks whether any session reports `HasNewData`. `Save(false)` stores a broader set than that. It stores sessions that have data and are either new or `IsModified`, and it also stores the journal when that journal has new data and is not read-only. So `CanSave`, which depends on `HasNewData`, disagrees with what Save actually writes. A journal-only edit, or an edit that only sets `IsModified`, never enables the button. The notifications fall short in the same way. `OnSessionPropertyChanged` forwards only `HasData` and `HasNewData`. The `Journal` setter swaps the instance without subscribing to it, and never raises `HasNewData`.

I want one definition of "unsaved" that both Save and `HasNewData` use, so the two can't drift apart again. For sessions, that means a per-session predicate: `HasData` and (`HasNewData` or `IsModified`). Save with `asNew` keeps its wider rule of any session with data. For the journal it is a single property: not null, has new data, not read-only. I considered simply adding `IsModified` to the old `HasNewData` expression, but that would copy the rule instead of sharing it. In the `Journal` setter I detach the handler from the old journal before attaching it to the new one, so a replaced journal can't leak events. A null value needs guards on both sides. After the swap the setter raises `HasNewData`, because the new journal may already differ. When `IsModified` changes, the handler raises `HasNewData` rather than forwarding `IsModified` under its own name, because the manager exposes no such property.

A test should take a client with a journal that has text but no edit, and check that `CanSave` is false. It should then report a text change, and check that `HasNewData` is raised, that `CanSave` turns true, that `Save(false)` succeeds and clears `HasNewData`, and that the journal can be read back from the store.